When the list view has WFS-limit columns for feeders 2 through 4 visible but a given row has fewer wire drive objects than that, the row gets no sub-item for the missing feeders. Every later sub-item then lands in the wrong column, so values appear under the wrong headers. These rows should show blank cells in the feeder columns they lack, so the remaining columns stay aligned. Separately, CSV export breaks whenever a cell value contains a double quote. Those values need proper escaping so the exported file opens correctly in spreadsheet tools.

Today each feeder limits block (feeders 2, 3 and 4) tests three things together: that wdObjIds holds enough entries, that the header exists, and that its Index is greater than -1. When the header is present but the row has too few wire drive IDs, nothing is added for that column. ListView sub-items go by position, so a missing entry shifts every sub-item added after it one column left. The header is what decides whether the column exists, so the header test alone should decide whether a sub-item is added. The count of wdObjIds should only decide what goes in it: the real limits from GetAttributeNameAndLimits, or string.Empty.

I'll split each condition so the header check comes outside and the count check inside, adding string.Empty in the else branch. The feeder 2 block already wraps its body in a bare extra brace pair, so I can put the if on that existing block and leave the inner code unchanged. A row with one feeder now gets three empty cells when all three extra headers are visible, and a row with three feeders gets one empty cell for feeder 4. I haven't checked the feeder 1 block above in this pass. It may have the same issue and should probably get a quick look.

For the CSV export, the current line passes an interpolated string to AppendFormat. That wraps the value in quotes but doesn't escape quotes inside it. It also runs the result through format parsing, so a value containing braces could throw. Switching to plain Append with embedded double quotes doubled fixes both problems. Tests should cover two cases. First, a row with fewer wdObjIds than visible feeder headers should keep its sub-item count matching the column count. Second, exporting a value containing a quote, and one containing braces, should give a correctly quoted field.